In the sampler device code, the early-return branches for manual injectors build their error reply in a local named `ret1`. The name says nothing about what the variable holds. We want the two places to read clearly as returning an error reply, with no change in behaviour.

Two methods in this sampler code start with the same guard. When ((SamplerDevice)mLCDevice).IsManualInjector is true, they create a new LCReplyData, set its Type to LCReplyData.ReplyType.ReplyError and return it. They do this before reaching the code that picks between the FSV and LGHT commands based on "1364D" in the module type. The local is named ret1, which looks like a leftover and hides the fact that it is an error reply. I am renaming it to errorReply in both places so each guard reads on its own.

I am not pulling the duplicated three lines into a shared helper. That would be a bigger change than a naming cleanup needs. The construction and the ReplyError type stay exactly as they are, so callers still get the same reply. The rename is local to each guard, and there is no other code to update. A test would only need to confirm that a manual injector still gets a reply of type ReplyError from both methods.